The header reader for early DWG files (the AC09-era format) uses misleading local names. The values read for the current layer, the text style, and the model and paper space UCS are positions in a table, not handles, yet they are called clayerHandle, textStyleHandle2, and so on. Elsewhere the names say nothing at all: value, num, num2. This makes the index-to-handle resolution hard to follow and easy to get wrong. I want names that say what each value actually holds, with no change in behaviour, so the next person reading or extending this reader isn't misled.

The header pass reads several shorts that the comments already describe as positions in a table. There is one for the LAYER table (CLAYER), one for STYLE, and two for UCS, one per space. These stay as raw indices until the end of the block. Then getEntryHandle turns each into a handle, and only if the index is at least zero and below the Count of the table descriptor for that table. The locals holding them are named clayerHandle, textStyleHandle2, modelSpaceUcsHandle and paperSpaceUcsHandle. That contradicts both the comments and the way they are used. The "2" suffix on the text style one is unclear and means nothing to a reader.

The fix is a naming change only. I'll rename them to currentLayerIndex, textStyleIndex, modelSpaceUcsIndex and paperSpaceUcsIndex. I'm choosing "Index" over something like "Position" because getEntryHandle's parameter is already called index, so the names line up at the call site. I'm not changing types. They stay short, and getEntryHandle takes an int, so the implicit widening stays as it is.

The default of -1 on the two UCS locals has to stay. R9 files leave the model space UCS unread, and files without the R11 block leave the paper space one unread. In both cases -1 is what makes getEntryHandle fail its index >= 0 check and return null. The renamed declarations must keep that initializer and the same scope. They sit outside the AC1006 and R11Plus branches, and only the assignments move to the new names inside those branches.

The helpers get the same treatment. In getEntryHandle the out variable from Tables.TryGetValue is called value, and in readTableDescriptor the struct being filled is also called value. Calling both descriptor matches the type, DwgFileHeaderAC09.TableDescriptor, and it matches the comments that talk about "the UCS descriptor". In readTableDescriptor I can also shorten the initializer to a bare default, since the declared type is explicit. The read order stays exactly the same: ItemSize, Count, one discarded short, then Seeker. Any reordering here would shift every following field.

readTimeSpan reads two ints named num and num2. It then builds TimeSpan.FromDays of the first plus TimeSpan.FromMilliseconds of the second, and returns TimeSpan.Zero if either is negative. The names should be days and milliseconds, which is what the arithmetic already implies. The guard stays as it is.

Nothing outside this file needs touching, because all the names are local variables. The header fields and method signatures stay the same, though a quick search for anything reflecting on them is cheap. Existing tests are enough to pin behaviour, if there are any that read an old-format file and check the current layer, text style, both UCS names and the date/time spans. Ideally there would be one R9 file and one R11 file, so that both the -1 fallback path and the populated path for the UCS handles are covered. The resulting header values must be identical before and after.